The hatch-capable entities in ValleLia.Entities.General look up hatch style defaults and matches through a standalone HatchStyles reference. This covers default pitch for a style, the type a style belongs to, and the nearest style ID for a type and pitch. Each entity class reaches for that reference on its own. The lookups should instead come from the hatch style table the application owns, so every entity resolves styles the same way. The visible behaviour should stay the same: style changes reset the pitch, pitches below 0.1 count as unset, and pitch changes snap the style.

In this entity, the HatchStyle setter backs up the primitive, stores the style and resets HatchPitch to HatchStyles.GetHatchPitch for it. HatchStyleType reads through HatchStyles.GetHatchStyleType. Its setter asks HatchStyles.GetNearID for the style nearest the requested type at the current effective pitch. If that style differs and the stored pitch is below 0.1 while the style is above 0, the setter fills in the default pitch. The HatchPitch getter reports the style's default when the stored value is under 0.1. The setter only accepts values of 0.1 or more, and it re-snaps the style with GetNearID. Every one of these paths goes through the bare HatchStyles name. That ties the entity to one fixed lookup instead of the table held by the application.

I want the lookup to go through Application.HatchStyles. I also want the same method names and arguments, and no change to the thresholds or the Backup and GC.KeepAlive calls. I could hand each entity its own reference, or wrap the lookups in a helper on the base class. But the call sites already have the right shape, and the sibling entities (the circle-based one and the others with the same property block) need the identical swap. So qualifying each call keeps the edit mechanical and easy to check. I still need to confirm that Application.HatchStyles exposes all three methods with the current signatures. I also need to find any remaining unqualified HatchStyles uses in the other files.

Edge cases to keep intact: GetNearID in the HatchStyleType setter uses this.HatchPitch, the effective pitch, not the raw stored one. The pitch-fill check uses the freshly stored style together with the 0.1 cutoff. Tests should pin these behaviours against the application's table. Setting a style resets the pitch to the table default. A stored pitch under 0.1 reads back as the default. Setting a type that maps to the same ID records no change. Setting a valid pitch re-snaps the style.